Certificates for a group of examinees on a protocol are now handled by the exam module's own view and form. This file still imports the Certificate and GISGMP view namespaces for that screen. It should build and open the group-issue screen from the exam module alone.

This file currently imports IS.DaldeNia.UI.Certificate.Views and IS.DaldeNia.UI.GISGMP.Views. It also imports IS.DaldeNia.UI.Exam.Views, IS.DaldeNia.UI.Exam.WinForms and IS.DaldeNia.UI.GISGMP.ViewModels. The group-certificate view interface, ICertificateOnGroupExamineeDataView, and its form now live in the Exam namespaces. So the code here should resolve those types through the Exam imports it already has. If a like-named type still sits in the Certificate or GISGMP view namespaces, leaving those imports could make references ambiguous or bind to the wrong type. If those namespaces no longer exist for this project, the file would not compile.

The least intrusive fix is to drop the two stale using directives rather than qualify every reference. I keep GISGMP.ViewModels because the file probably still uses it. I still need to search the file for any other type that came only from the two dropped namespaces. A build would confirm this. The group-certificate test should keep passing: it builds the view model for protocol 19 and exam 1 and checks the examinees, the blanks and the count of laminating pouches.